The join-criterion parameter on the query builder's Relations.Add is misspelled as "addtionalCriterion". Every SQL builder that passes it by name repeats the typo. The parameter should have a correctly spelled, clearer name, and the generated queries must stay exactly the same.

This builder left-joins ErrorInfomation onto the main table via maintbl["id"] to errTbl["componentRowId"]. It passes an extra OperatorCriterion as a named argument so only error rows whose component Contains DTO.ComponentType.ACCOUNT_SHARED attach. Because that argument is written by name, renaming the parameter on Relations.Add breaks compilation here and in the sibling builders for page feeds (also Contains) and ad groups (Equal). I keep the named form rather than switching to a positional argument. Positional use would silently bind to the wrong slot if the optional parameters are ever reordered, and the name documents what the OperatorCriterion does.

Only the argument name changes. The operator, the ACCOUNT_SHARED value, isNullable: true, IdColumn and the sort expression all stay as they are. Other callers of Relations.Add still need a search for the old name. A test should pin the SQL generated for this query: still a left join, with the component filter in the ON clause and not the WHERE clause, so rows without errors still appear.